The messages page has misleading names. The handler for a tapped message row names its sender variable `cell`, but the sender is actually the messages list view. The filter-header handler has a generic name that says nothing about what is tapped. These names make the code harder to read and maintain. Rename them so each one says what it refers to, and do not change any behaviour.

In `MessaggiCell_Tapped` the sender is cast to `MessaggiListView` and stored in a local called `cell`. That local then has its `SelectedItem` read and its `ItemsSource` cleared and reassigned to `listData`, which refreshes the read flag after `forceRead` is set. Calling a list view a cell invites mistakes, so I'm renaming the local to `listView`. The other handler, `Cell_Tapped`, is the empty method wired into the "Filtra per" header as an `EventHandler`. I'm renaming it to `FilterCell_Tapped` so it can't be confused with the message handler.

This is purely a rename. The null check, the index lookup in `listData`, the push of `DettaglioMessaggioPage` and the reset of `messaggiList.SelectedItem` all stay as they are. The only other reference to `Cell_Tapped` here is the delegate assignment, and I'm updating it at the same time. I still need to search the rest of the project for any other use of that method name. In another file, the profile page is getting similar renames from personali to iscritto. No new test is needed. The page should build and behave exactly as before.